The drag helper in the circle-fifteen minigame tests is hard to read. The same coordinate formula is written out several times, and the pointer moves to the start point once before the press, as a hover, which a real drag does not do. I want one clear routine that presses, sweeps two degrees a frame, and releases.

Right now `DragAround` calls `At(r, from)` to move the pointer, then presses with `Host.Down` using a copy of the same cosine and sine formula. Its loop starts at `from`, so it moves to the start point a second time. It keeps stepping while `|a - to| > 0.1`, then calls `At(r, to)` and releases with another copy of the formula. So the event order is hover move, down, repeat move at the start, the sweep, a move to the end, and up. Neither the hover before the press nor the repeated start move helps the test. Having the geometry in three places also means any change to the centre (556,421) has to be made in three spots.

I'll fold everything into one loop. Each step works out x and y once, presses when `a == from`, always moves, and releases and returns when `a == to`. That gives down, a move at each 2-degree step, then up at the final point. Once this is done, `At` has no callers and can go. The exact float comparison relies on `a` landing on `to` exactly. I should check that every caller passes whole-number angles whose span is a multiple of two, since the old loop only needed `a` to come within 0.1 of `to`. The existing ring-offset tests using `Off` should still pass without changes.